The report export code names its header lists by number: the list for the Many table is headerFieldItems2 and the list for the ManyMany table is headerFieldItems3. Nothing in those names says which table a list belongs to. In a long method with several similar export blocks, a reader has to trace back to the declaration to see which list is passed to ExecuteDesignedExport, and swapping one for the other would be easy to miss. I want these locals renamed so each name says which table it serves. Export output and behaviour must stay exactly as they are.

Today the export method builds, for each Many table, a CSV path from "Many" plus the table's InfoType. It records the path and sheet name in exportCSVPathSheetNameList and fills a header list from GetHeaderFieldList. That list is called headerFieldItems2. The ManyMany block does the same into headerFieldItems3. Each list travels a long way before it is used: it is declared near the top of its block and only consumed much further down, in the call to _exportUtils.ExecuteDesignedExport. By that point the digit is the only thing linking it to its table.

The problem is readability, not behaviour. The suffixes 2 and 3 probably imply an earlier list numbered 1, perhaps for the base table, but the names do not say so. In a method this long, the digit carries no meaning. The neighbouring names already follow a pattern: manyCsvFilePath and manyCsvFilePrefixName, manyManyCsvFilePath and manyManyTable. So I rename the header lists to manyHeaderFieldItems and manyManyHeaderFieldItems to match. The same kind of cleanup belongs in the calendar code. There, gl becomes globals, futureInt becomes scriptRun (it is a script run, not an integer), and tempScript becomes settingScript.

I considered more. The declaration creates a fresh List<HeaderFieldItem> and then overwrites it on the next line with the result of GetHeaderFieldList. The allocation is wasted and could collapse into one statement. I am leaving that shape alone so this stays a pure rename with nothing else to review. Extracting a shared helper for the two nearly identical blocks would also be tempting, but that is a restructuring, not a naming fix.

For edge cases, I need to be sure the new names collide with nothing in the enclosing scope. Each variable lives inside its own block, so manyHeaderFieldItems cannot clash with the ManyMany block's list. If either name already exists in an outer scope, C# would refuse to compile rather than silently shadow it, which makes a clash easy to catch. Inside each block the arguments keep their order: the report item, the CSV path, the table, baseInfoOtherIds, the renamed header list, and then the ChildRepeatCount, IsEnabledHeader, IsEnabledQuotation and IsEnabledTitleHeader flags. I must rename both the declaration and the single use in each block and nothing else. A missed use would leave the old name undefined, and the build would catch it.

Other places that need changing are limited to the other files carrying the same naming cleanup. I should still search the project for any other headerFieldItems with a numeric suffix. If a headerFieldItems1, or an unsuffixed one, remains for the base table, I should probably name it to match for consistency.

As for tests, behaviour should be identical, so the useful check is a regression one. Running a report with both Many and ManyMany tables should produce the same CSV files, with the same names, headers and rows, as before the rename. A test that compares the header row of each generated Many and ManyMany CSV against GetHeaderFieldList's output for that table would pin down that each list still reaches the right export call. That is exactly the mix-up this rename guards against.